The flow-layout block that represents a line break is currently named zhzZ. The name says nothing, yet the block is used in many places: the code that builds block lists for paragraphs, list items, unordered, ordered and definition lists, the line-breaking layout pass, the width measurement in ContentList, and the writer that turns blocks back into br elements. Anyone reading these paths has to look up what zhzZ is each time. Give the type a descriptive name throughout the codebase so the intent is obvious, with no change in layout or output behaviour.

Right now, when this builder emits a paragraph-like block, it brackets it with spacer breaks: a zhzZ built from the double d1 before the block and one from d2 after it, each only when the value is not NaN. For br tags and for list starts it adds a zhzZ built from a font and a flag. The font is a fresh DrawingFont when e.X2mcq() holds, and otherwise it comes from e.Xlubq().XXmcq(). A list item adds a zhzZ(0.0) unless the last block in e.X8mcq().XXmcq() is already a ListItemMark. The class is just a line break. It holds a height, which is NaN for the font constructor, and a generated flag, which the height constructor sets to true. The writer skips the br element when XIlcq() is true.

The only problem is the name. zhzZ tells a reader nothing, while the class comment and the call sites make clear it is a line break in the flow. I'll rename it to FlowLineBreak. That fits FlowBlock, FlowTextRun and FlowRootRegion, which sit next to it. I'm leaving the other opaque accessors alone for now: X8mcq, XXmcq, X2mcq, Xlubq, XIlcq and Xgkcq. Renaming them too would turn a focused, checkable change into a sweep across many more files. The type name is what people search for and test with is.

I'm also not going to add a static factory or fold the repeated X2mcq branches into a helper, even though they repeat at every list kind. That would change code structure and not only names, and it mixes a refactor with a rename, which makes the change harder to review. Both constructor signatures stay exactly as they are: (double) and (DrawingFont, bool). Every call site therefore changes only its type name.

Other files have to change with this one. These are the type-check and cast in the writer that produces br elements, the KIND_BREAK handling and the classification step in the layout pass, the is-check in ContentList's width measurement along with its doc comment, and the class itself. Inside the class that means the constructors, the casts in CopyFrom, and Clone, which builds the copy from Xgkcq() and generated. The rest of the codebase probably has more references, in other builders or serializers. I'll search the whole project for the old identifier, including strings and comments, so none are left behind. Anything that looks the type up by name through reflection would be a concern, but I expect none. I'll still check that.

The edge cases are about keeping behaviour the same, not adding logic. The NaN guards around d1 and d2 must stay. The ListItemMark check must still keep a spacer from following a list marker. The generated flags must keep their values at every site: false for br tags and true for the list-related breaks. If any site flips a flag, written documents would gain or lose br elements, so I'll check each call carefully instead of doing a blind replace.

For tests, the goal is to show that nothing observable changed. A round trip of HTML with br tags, paragraphs and nested ul, ol and dl lists should give the same output as before. Generated spacers must still produce no br element, and explicit br tags must still produce one. A layout test should confirm that line-break positions and the mode-0 width from ContentList are the same. A clone test should confirm that Clone keeps the height and the generated flag.